The report buttons, S01Gaia among them, stop compiling once the shared web libraries and services are rearranged. The unqualified call to GetCallerIP no longer resolves. CurriculosService, ImpressoesService and AlunoService are now ambiguous because classes of those names exist in more than one services namespace. The buttons need to build again and keep their current behaviour: the caller IP is still captured for the RGPD log, and the secondary-school services are still used.

In S01Gaia the click handler captures the user, the caller IP and the view name before the pre-print dialog opens, and SaveRGPDLog reads them after the export. The IP comes from a bare GetCallerIP(Me), which probably depended on an imported extension module. That helper now lives as a shared function in InovarMais.Core.Web.UI.General, so I call it there fully qualified with Me. I prefer this to adding another Imports line, because the other report buttons (S01, S22, S08, CEF001, CEF002, CEF003E/F/N) mix Me.GetCallerIP, GetCallerIP() and GetCallerIP(Me). Writing the call one explicit way in every button removes the doubt about which overload binds.

The service classes have the same problem. ImprimeMapaS01Telerik creates CurriculosService and ImpressoesService without a namespace, and both names now collide. This report is for secondary school, so I qualify them as EnsinoSecundario.CurriculosService and EnsinoSecundario.ImpressoesService. Both the ImprimirMapa001Complemento branch and the ImprimirMapa001 branch need the change. AlunoService is already written as InovarServices.GLOBAL_.AlunoService here, so it stays as is. Elsewhere S02 moves to GLOBAL_.AlunoService, while CEF003E keeps the EnsinoBasico one, because that is the Get_DadosMoradaNaturalidade it calls. The main check is that the project builds. After that, a print of S01Gaia with and without the component option should still produce the same map and write an RGPD log entry with the caller IP filled in.